Several menu flows misbehave. After buying a car and pressing Play, the camera goes to car 0's stop instead of the car just bought, and a saved non-zero selection is likewise ignored on launch. After cancelling a car purchase, Back does nothing. After dismissing the quit panel with "no", Back never reopens it. Back while the recommendation dialog is showing also opens the quit menu. Claiming an achievement hides the wrong row when rows are reordered. The menu tests should cover these cases so they stay fixed.

Today menuScript sets usingcarCamPos to transpoints[0] in its start-up code, whatever car is selected, and only useCar moves it. So a player with a saved carselected other than 0 gets the wrong camera stop after Play. Buying a car writes carselected but leaves usingcarCamPos alone, so the same thing happens right after a purchase. My fix sets usingcarCamPos from currIndex at start-up and in the purchase path. I prefer that to making Update read carselected again, because usingcarCamPos is already the value Update reads.

The Back handling is driven by flags. The buy path and nobuycar leave onBuycarmenu set, and noexit leaves onQuitmenu set. Because those flags stay set, Back is routed to the wrong branch, or is ignored, after the player cancels a purchase or says no to quitting. Clearing onBuycarmenu when a purchase completes and in nobuycar, and clearing onQuitmenu in noexit, fixes both. The quit branch also checks only showingpopup, even though its comment says the recommendation dialog should take Back too. Adding !mainScript.showingRecco to that check makes it match the comment.

AchievementModal.claimAchievement uses the achievement id both as the claim key and as the panel child index. Claimable rows are sorted first, so the child index and the id no longer line up. I will look up the row as the index of the id in newListCounters, and keep the id for the Achv…Claimed pref. If the id is not in that array, IndexOf gives -1 and GetChild would throw. The callers probably only pass ids that are displayed, but I should check that.

For the buy-car test, I extend the scenario to click handlePlay, wait 3, and find Main Camera. I assert the position (0.39, 3.04, 1.50), the stop I take to be car 1's. Since Play leaves the menu scene, the follow-up that used HostRun.Then can't continue in the same run. I replace it with a fresh Menu seeded with car1bought 1 and carselected 1. That run also exercises the new start-up value: it drags back to car 0, calls useCar, and asserts carselected 0. The not-enough-stars scenario ends with Escape after nobuycar and asserts "in quit menu" is logged, which pins the onBuycarmenu reset.

The quit test gets one more Escape after noexit, then a wait and a find. The open position (0, 0, 0) must now appear exactly twice, counted the same way as the existing count for the hidden position, so a missing reopen fails. The achievement test claims id 10 instead of 0. That row probably sits at child 1 after sorting. I assert that achievementRow1 hides, that achievementRow10 stays active, and that Achv10Claimed is 1. With the old behaviour, child 10 would have hidden instead.

Other suites move with this change. The map tests add a case where resetGame is followed by Escape. That case asserts the scene returns to menuScene and that "in quit menu" never shows up, which pins the showingRecco guard. The map scene builder also goes to 101 levels, so the locked-button range in its test extends to 97 entries. I will also trim the comments that claimed usingcarCamPos only changes in useCar, since they would now be wrong.